When the device collection is cleared, the list of device entries in the view still shows the old devices, because a reset notification carries no old items. A replace action also leaves the view inconsistent. The displayed entries should always match the current device collection.

The collection-changed handler adds entries for anything in NewItems and then removes entries for anything in OldItems. That misses the Reset action entirely. A Clear raises Reset with both lists null, so nothing happens and stale entries stay on screen. The order also matters for a Replace. Adding the new device before removing the old one can probably leave the wrong rows behind if RemoveDeviceEntries matches entries in a way that also catches the freshly added ones. That needs a look.

For Reset I rebuild everything with PopulateEntries and return early. I am assuming it clears the existing entries before refilling from the collection, and I need to confirm that. Trying to work out a diff by hand is not possible, since a reset carries no item lists. For the other actions I remove first and then add. A test should clear the collection and check that the entries are empty, and replace a device and check that only the new device's entries remain.